Double-clicking a tree node that is not yet selected puts it into label-rename mode, which is unexpected and gets in the way. A rename should start only from two releases on a node that was already selected when the first release happened, never from the click that selects it.

In OnPreviewMouseLeftButtonUp, after the expand and check toggles, a release on a selectable node that is not the SelectedNode selects it and clears editLabelOnNextClick. Control then falls through to a separate check of editLabelOnNextClick. That check is false, so the else branch runs. It probably arms the flag and starts timerClick. So the selecting release already arms a rename, and a quick second release, as in a double-click, calls BeginEdit on a node the user only meant to select.

My fix is to chain the edit check onto the selection branch with else-if. A selecting release then neither begins nor arms a rename. I prefer this to resetting the flag again after the else branch, because the three outcomes (select, begin edit, arm) become mutually exclusive in one place. When CanSelectNode is false or the node is already selected, the behaviour does not change. I also need to update the summary and the inline comment.

Tests should check three things:
- A double-click on an unselected node selects it without editing.
- On an already selected node, two releases inside the timerClick window begin editing.
- A slower second release, after timerClick has cleared the flag, does not begin editing.